The deconvolution view objects fill `DeconvolutionData.PureSpectrum` and the impurity spectra by deserializing an entry from a `Spectra` dictionary. Each time, the result first goes into a short-lived local (`pureSpec`, `pSpec`, `naSpec`, `pheSpec`, `guaSpec`) that is used once, sometimes with the call chain split across lines. This is noise. The wanted outcome is the same assignments written directly, with identical behaviour.

In this file, three blocks do the same thing. After a `ContainsKey` check on "PureSpectrum", "DnaCorrectedSpectrum" or "RanCorrectedSpectrum", they call `ToString().DeserializeDVFromString()` on the dictionary value, store the result in a local `pureSpec`, and then assign that to `DeconvolutionData.PureSpectrum` on the next line. The local has no other use: nothing checks it, changes it or reads it again before the assignment. In two of the blocks the chain is also wrapped over two lines, so a one-step assignment takes three lines. The sibling view object has the same pattern, once for the pure spectrum and once for each impurity spectrum (nucleic acid, phenol, GuanadineHCl, GuanadineITC), so I'm tidying both files together to keep them consistent.

I assign the deserialized value straight to the property. Evaluation order, the `ContainsKey` guards and the `else` branches stay exactly as they are, so behaviour does not change. A shared helper for "deserialize if key present" might look appealing, but the branches differ in their fallbacks and impurity set-up, so a helper would hide more than it saves. No new test is needed. The existing tests should still show that `PureSpectrum` and each `ImpuritySpectrum` hold the deserialized data when their keys are present.